The navigation controls code has accumulated small readability clutter: redundant casts, throwaway temporaries, fully qualified names and explicit arrays where simpler forms work. In NavigationBarPanel, the read-only PaneHeight and SmallPaneWidth dependency properties spell their zero defaults as a cast integer rather than a plain double literal. As part of a tidy-up across the navigation controls, these defaults should read naturally. The panel's behaviour must stay exactly the same: same default values, same validation, same public surface.

The static dependency property keys in NavigationBarPanel register PaneHeight and SmallPaneWidth as typeof(double). Each uses FrameworkPropertyMetadata with a default of (double)0 and the ValidationHelper.ValidateDoubleIsPositive callback. The cast is there because WPF requires the boxed default to match the property type exactly. A bare 0 would box as an int, and registration would fail when the type is initialized. So the cast is not wrong. It is just a roundabout way of writing a double zero. The same cleanup pass elsewhere in the project removes casts like (object) and (RotateTransform)null and inlines single-use locals, and this file should match.

The fix is to write the defaults as 0.0. The obvious trap is to write plain 0 "for simplicity", which would break registration at runtime, not at compile time. The literal has to stay double-typed. I will not touch LargePaneCount or SmallPaneCount. They are int properties, and their 0 default is already the correct boxed type. Whether their validation callbacks suit an int property is a separate question I may want to check on its own, outside this purely cosmetic edit. The other cleanups in the sweep are independent and need no coordination with this file.

A test for this should pin down that constructing a NavigationBarPanel does not throw during static initialization. It should also check that a fresh instance reports PaneHeight and SmallPaneWidth as 0.0, returned as doubles. That guards against a later "simplification" to an int literal.